The terrain editing code still uses the old enum names for actions, layers and terrain types. It has to match the renamed enums, so that the replace brush still leaves decorations in place and decoration raycasts hit the voxel terrain map layer. This is needed to keep the project compiling and working.

In this file, ModifyDecorations returns early when actionType equals ActionDataType.ObjectPlancement, which is the "replace brush" case marked in the Chinese comment. The per-decoration ray cast uses Physics.RaycastAll with a mask built from TerrainLayer.Terrain. Those enum members no longer fit the renamed action and layer enums used across the builder. The related code now names TerrainLayer.VoxelTerrain_Map, TerrainLayer.VoxelTerrain_Decoration and VoxelTerrain_Face, plus action names such as None and SpotLight. So I map the replace brush to ActionDataType.Paint and the terrain mask to VoxelTerrain_Map.

I am only swapping names here. The return-early guard stays. Decorations whose ray hits nothing still keep their position. The ray length stays maxDistance - offset. I could add an alias member to the old enum instead, but that would keep two names for one thing.

The other places that use the old names need the same rename, and any I don't update will probably fail to compile. A test should check two things. First, when Paint is the active action, decoration positions stay the same. Second, a decoration ray hits colliders on the VoxelTerrain_Map layer and ignores other layers.